Two problems show up during long recordings. When the periodic memory check starts a trace save from inside the signal update tick, that save waits for the tick to finish and never does, so the tick stalls. Separately, on machines whose date format uses slashes, the automatic test-case file name contains slashes and the save fails. Both paths should complete and produce a plain file name.

SignalUpdate_Timer_Tick sets waitForSafeSaver to true at the start so that SaveTraceActual knows a tick is running. The flag is cleared only after the try block. Inside the try, once _signaliterate exceeds 2000, the tick calls PlotMemoryHandling, and that path saves a trace, which waits on the flag. The tick itself holds the flag, so the save waits on the very tick that called it. I will clear waitForSafeSaver just before PlotMemoryHandling. The memory check is the last check in the tick, so little runs unflagged afterwards, and the clear after the try still runs on every exit, early returns included. Making the save skip its wait for this one caller would need a separate path into SaveTraceActual. Clearing the flag at the one place the tick hands off is smaller. I will also update the comment at the top of the tick to say where the flag is now cleared.

The test-case name is built from DateTime.Now.ToString(), which depends on the culture. The code already replaces spaces, dashes, dots and colons, but a culture that writes dates with slashes leaves path separators in the name. That breaks SaveTrace with strDir. I will add the same replacement for "/" and extend the comment. Tests should cover two things: a tick that crosses the _signaliterate threshold returns and leaves the flag false, and a name built under a slash-date culture contains no "/".